In the combinata validator, the per-target item built inside the loop over `combinata.CombinataRighe` has a misleading local name, `empitem`, which says nothing about what it holds. Across the validators we are tidying names so the promotion logic reads clearly. The behaviour must stay exactly the same. Only the local should say it is a combination item.

For each row `r` of `combinata.CombinataRighe`, the loop creates a `CombinataItem` and sets its `CombinataTarget` to `r`. It fills `Righe` from the valid lines returned by `ValidatorHelper.GetRigheValide` and sets `Importo` from `r.Importo`. It then adds the item to `uselist`. The local is called `empitem`. The name is unclear and does not match the type, so a reader has to look at the constructor to know what it is. Renaming it to `combinataItem` matches the type and the Italian naming used nearby. It fits the same cleanup going on in the sibling validators, where `where`, `vedita` and `righenovita` become descriptive names.

This is only a rename inside the loop body. The variable is scoped to each iteration, so every use sits in that one block and nothing outside can refer to it. No logic changes: the `qtaResiduale` calculation and the `numeririgaprecedenti` bookkeeping stay as they are. The existing tests for the combinata validator should pass unchanged, so no new test is needed.